When a video control starts playing a second stream, whether after stopping or after switching device or channel, the new stream's first frame does not get the first-frame handling that the previous stream's first frame got. Each new stream should again treat its first frame as the head.

At present `_mBInputHead` is cleared in the frame-input path the first time a frame arrives. Only that first frame goes through the head branch, and later frames take the else branch. Nothing sets the flag back, so once the control has played one stream, every later `StartPlay` on the same instance sends its very first frame down the ordinary branch. `StartPlay` already stores `_devId` and `_channel` and opens a fresh `_avdPlayHandle` through `AVDEC_OpenPlayHandle`. A new decoder handle probably expects its own stream head, which it never receives.

The fix I want is to set `_mBInputHead` back to true at the top of `StartPlay`, before the decoder handle is opened. That way any frame that arrives for the new stream sees the reset flag. I could reset it in the stop path instead, but that would miss the case where `StartPlay` is called again without a stop. Keeping the reset next to the handle creation ties it to the start of each stream. The comment at the flag check also needs to say that the flag is cleared there and set again by `StartPlay`. One open question is whether the frame callback can run on another thread while `StartPlay` is in progress; that still needs a look. A test should run `StartPlay`, feed frames, run `StartPlay` again, and check that the first frame after each start takes the head branch and later frames do not.